Two conversion bugs need fixing. Nested generic type arguments come out only half converted: for `Dictionary<string, List<Book>>`, the inner `List<Book>` is not turned into `std::vector<std::shared_ptr<Book>>`. Library value types such as Guid and TimeSpan get wrapped in `std::shared_ptr` as if they were classes. The C++ output should match what it means: nested arguments fully converted, library structs held by value, library classes like StringBuilder still held by shared pointer.

Today `CppConversionHelpers.ConvertGenericArguments` converts each type argument as one flat name with `GetElementType`. An argument that is itself generic, like `List<Book>`, never has its own argument list converted, so `Book` never becomes a shared pointer and `List` may not become `std::vector`. I'll add a helper in GeneralConverter, `GetTypeArgument`, that ConvertGenericArguments calls for each argument. It splits the argument at its first `<`, maps the outer name through `ToCppType`, and recurses into the bracketed part through ConvertGenericArguments. That handles any depth without a second parser. An argument that already starts with `std::shared_ptr<` is already a finished C++ type. It must go through whole, or it would be wrapped a second time.

The second cause is in the stack-type test. It treats a type as a value type only if it is a `std::` type, a registered stack type, a scope or method type parameter, or a project enum or struct. Library structs fall through to the object path, so they get a shared_ptr. I'll add a check against the known library type table. The name goes in with `::` swapped back to `.`, because by then the name may already be in C++ form. The table's entries probably use dotted names, but that needs a look. Tests should pin down the nested Dictionary-of-List declaration and `Guid g = Guid::NewGuid();`. They should also check that `TimeSpan` is held by value and that StringBuilder is still `std::make_shared`.